The asset monitor page writes each property value straight into its HTML table. Values containing characters such as <, > or & break the markup or show up wrong. Values should appear exactly as stored, and each request should get a fresh handler instance.

Right now the detail row formatter passes properties.Value, a JToken, straight into the HTML template. A null token becomes " " and anything else is rendered verbatim. So any value with markup characters is read by the browser as HTML rather than shown as text. I'll keep the null check as it is. For every other token I'll turn it into a string with Convert.ToString and then run it through HttpUtility.HtmlEncode. That way strings, numbers and nested objects all show up as literal text. propName probably needs the same look, but I'm leaving it alone here.

The handler also reports IsReusable as true, which lets ASP.NET share one instance across requests. I'll switch it to false so no per-request state can carry over or race between requests. A test should render a property whose value holds angle brackets and an ampersand and confirm the encoded text appears. It should also check that a null value still gives " ".